The resource loading layer carries small helpers and cached state that nothing uses: a one-line local-path accessor, a cached sprite on image items, and redundant path fields on load parameters. This clutters the API and keeps extra references alive. Trim it down so only what is actually used remains, with loading and writing behaving exactly as before.

In this class, `getLocalPath()` only formats `MFileSys.msDataStreamPersistentDataPath` and `mLoadPath` into a path, and `writeFile()` is its one caller here. Keeping it public invites callers to treat it as a general lookup of a resource's location, when it is really just where `writeFile` puts the bytes. So I'll inline the same format into `writeFile` and add a short comment saying it writes `mLoadPath` under the writable directory. The path then stays identical, and so do the directory creation and the fallback from `mBytes` to `mText` to an empty string. I should still search the project for other callers of `getLocalPath` before deleting it.

This belongs to a wider trim. `ImageItem` stops holding a `Sprite`, and the atlas only checks that `getSprite` succeeds. `LoadParam` drops `mOrigPath` and `mExtName`, and a `getOrigPath` override goes away. Each of these needs a usage search too. A test should confirm that `writeFile` still produces the file at the same persistent path, with nested directories created, for both byte and text content.